The helper that builds a standard main camera (tagged "MainCamera", placed at z = -10, looking along z) is only available to test classes that derive from the shared test base. The tutorial scene builder has to repeat the same three setup steps inline. The camera setup should be available in one place to any scene-building code, so it cannot drift between tests and scenes.

Right now SceneTest carries a protected static MainCamera(Transform parent). It adds a Camera named "Main Camera" under the parent, tags it "MainCamera", sets its local position to (0, 0, -10) and returns it. TutorialScene is not a SceneTest, so it repeats those steps by hand. That is two copies of one convention. The helper never touches test state such as the captured output. It only uses Scene.Add, so it belongs in the static Scene builder. I'll move it there as a public static method with the same signature and doc comment, and delete it from SceneTest. Keeping the protected copy and only fixing TutorialScene would leave the duplication.

Callers then have to change. In EffectsTest (the letter spin, borders and dark mode tests) and in SceneBehavioursTest, the bare MainCamera calls become Scene.MainCamera. TutorialScene replaces its inline block with a single call and ignores the return value, since it never used the variable. Other SceneTest subclasses probably call the old helper too, so I'll search for every call and fix it, or the build breaks. Behaviour should stay identical, so the existing tests that rely on the camera's tag and position are the check that nothing moved.